The alerts screens cannot work with the account data the back end sends. The shared account model lacks the vendor account kind, subtype, balances, open state, display number and alert flags. So the alert filters cannot group accounts by kind, and balances and details cannot be shown.

The account model in Jalvitor.Udb.Models.Accounts currently holds only a few flags: PendingVerification, IsRetirement and IsFavorite, plus whatever sits above them. The alerts work needs more. The filter groups accounts by the back end's kind ("checking", "savings", "mortgage"), and the mobile constants now name those kinds as Checking, Mortgage, ConsumerLoan and so on. So the model needs VendorAccountType as a plain string that is compared against those constants. It also needs the ID, name, open state, balances, display number, IncludeInNextAlertUpdate and HasLink, which the alert-side account model mirrors.

I keep the nullable types (bool? IsOpen, decimal? balances) because the back end probably omits them for some account kinds. I add read-only aliases, SubType and Balance, so callers that use the shorter names read the same values without a second stored field. A test should check that deserialized JSON fills VendorAccountType and AccountBalance, and that Balance and SubType return the same values as AccountBalance and AccountSubType.